Every time the MapView scene loads, including ordinary returns to the map mid-game, the GameData kept from before is thrown away and a fresh one seeds the starting stats. Progress, missions and morale are lost. Game data should survive scene loads, and only a restart after game over should begin a new game.

Right now Awake treats any instance that isn't the current gameData as the new owner. It destroys the old persisted object, marks itself DontDestroyOnLoad and reinitialises stats, Missions and CompletedMissions. That was meant so a restart starts fresh. But every scene load places a new GameData in the scene, so every return to MapView resets the run. I'll switch to the usual singleton pattern. Only the first instance, when gameData is null, persists and seeds the starting values. Any later instance that isn't gameData destroys its own gameObject and leaves the kept one alone.

A restart still has to begin anew. So RestartScene in GameOverController destroys GameData.gameData's object before loading MapView. The static reference then reads as null in Unity's sense, and the next Awake seeds fresh stats. The test helper NewGame likewise has to destroy leftover Data before starting. A test should load MapView mid-run and check that Data is still the same living instance. It should also check that the game-over restart path still begins a new game.